When one handler instance serves both data cells and column headers, the first one created sticks. A header is then converted with the cell handler, or a cell with the header handler. Each adorned element should be handled by the handler matching its kind, whichever was used before.

Right now the method creates a handler only when DataHandler is null. In the cell branch (currentselunit and AdorningCell set) it creates a VALVARIAUnitDataHandler. In the header branch (currentselunit and AdorningControl set) it creates a VALVARIAColumnHeaderUnitDataHandler. The existing comment admits that a cell handler already in place is reused for header conversion. The reverse also happens: once a header handler exists, cells go through it. Because VALVARIAColumnHeaderUnitDataHandler is stored in a field typed as VALVARIAUnitDataHandler, it probably derives from it, so the null check can never tell the two apart.

I'll switch by runtime type. The cell branch recreates the handler when it is null or is the header subtype. The header branch recreates it unless it is already a header handler, which also covers null. An exact-type check on the cell side is an option, but excluding only the known subtype keeps any other cell handler a caller assigned, and a handler already of the matching kind is still reused. Anything set on the replaced handler is lost on a switch. I still need to check whether callers configure DataHandler externally. Tests should alternate cell and header adornment and assert the handler type after each step.